In the data provider's NextRandomValue, the local holding the generated sample has the vague name `num`. That makes the method harder to read next to its `previous` parameter and the design-value handling. Give the local a clear name. Behavior must stay exactly the same.

NextRandomValue computes one sample. When currentUsage is FieldUsage.XValue it calls xValueRange.GetSampleValue. Otherwise it calls valueRange.GetSampleValue, with fromValues and a flag saying whether the usage is FromValue. The result goes into a local named `num`. If galleryDesign is set and the usage is Value, that local seeds designValues[0] before GetRandomData fills the rest. Otherwise the method returns `num` directly. The name says nothing about what the variable holds, so I am renaming it to `value`, which matches the vocabulary already used around it (Value, valueRange, designValues).

This is a purely local rename. There are four assignments or uses plus the return inside one method, so no other code is affected. I need to make sure `value` does not clash with any parameter or field in scope. The parameters are series, previous and random, so there is no conflict there, though a class member with that name would still need a quick look. No behavior changes, so existing tests of the random sample generation should pass unchanged. No new test is needed beyond confirming that the output for a fixed Random seed stays the same.